Every view and widget that reads a template from its view info, such as "me", "Item" or "GetAward", first has to cast ViewInfo to InspectorDictionary. Callers of GetWidgets<Chat> also re-cast the result with `as Chat`. Template lookups should read TransfDic directly and typed widget results should need no cast, so that type mistakes surface at compile time.

Right now, code such as ChatRecruitWidgets.Init reaches the templates with `((InspectorDictionary)RootView.ViewInfo).TransfDic["me"]`. Other call sites use `(ViewInfo as InspectorDictionary)`, and some call DicGet. The hard cast throws if the type is wrong, and the `as` form gives null and then a NullReferenceException, so either way a mistake only shows at run time, when that line is reached. The chat rows also write `GetWidgets<Chat>(...) as Chat`, which is probably redundant if the generic call already returns the type it is given.

I want ViewInfo typed so that TransfDic and DicGet are reachable without casts. That means its declaration on the base view classes has to change along with every caller in ChatRecruitWidgets, ChatSystemWidgets, EmailView, FestivalActView and the other widgets. I prefer this to adding a typed helper next to the cast, because a helper would leave the cast form in place for new code. Any view whose ViewInfo is not really an InspectorDictionary will now fail to compile, which is the point. I still need to check the remaining files that reach ViewInfo. A check should confirm that the project builds and that the chat, email and award views still clone their "me", "Item" and "GetAward" templates.